The report generation in the control services still depends on the old MiroServices library for its entities: results, quality classes and lookup rows. The project now has its own business layer for the MIRO entities, and this code should use it so the old dependency can go. Nothing the report does should change. Faults of quality type 14 (ontvankelijkheid) and type 13 (niet toegelaten) must still be picked out, reported in their own sections and then dropped from the remaining list. The goal is to stop carrying two models of the same data.

Today the file imports MiroServices. The report code works on Resultaat objects whose Test.KwaliteitsKlasse.KwaliteitsType is cast to LookupTable and compared by its lowercase id field. There are two passes. The ontvankelijkheid pass uses FindAll for id 14, adds rows for the relevant faults, then calls RemoveAll with the same condition. The niet-toegelaten pass does the same for id 13. In the new business layer every entity derives from BusinessObject, which exposes the primary key as a public field named Id. KwaliteitsType derives from LookupTable, and the KwaliteitsKlasse.KwaliteitsType property returns that type through Reference. So the member access has to become Id in all four predicates. The two in each pass must stay identical, so that what gets reported is exactly what gets removed.

The import needs more care than a plain swap. The control services define their own Test type, and the business layer has one too. Bringing in the whole business namespace here would make Test ambiguous wherever it is used as a type name. An alias that binds Test to JALVATIA.MIRO.Business.Test settles which one this file means. I still need to check that Resultaat, LookupTable and the other business types this file uses resolve to the new layer, not to leftovers, once MiroServices is gone.

The cast to LookupTable could probably be dropped now that the property is already typed. The literals 14 and 13 could become the KwaliteitsTypes enum that the lookup ids are documented to follow. I am leaving both alone to keep this a pure move with no change in behaviour. I still need to look at the rest of the file and at other callers for lowercase id uses or MiroServices types. A test should build results of types 13, 14 and some other type, with both Fout and non-Fout statuses and repeated ids. It should then check that each lands in the right report table and that only the other type is left after both passes.